Our curve helpers in CurveUtils can only be called the long way, for example CurveUtils.GetMiddlePointOfCurve(curve) or CurveUtils.ReverseCurve(c). This makes geometry code noisy and hard to chain. I want the common per-curve helpers to read as calls on the object itself: curve.GetMiddlePointOfCurve(), arc.GetDistanceOnArc(...), curves.GetPointsOfCurves(...), curve.IsCurvesEqualAnyDirection(other) and curve.GetCurvePoints(). Existing calls that name CurveUtils must keep working and give the same results. This matters because the geometry helpers are being reorganized into several static utility classes, and they should share one consistent calling style.

Today CurveUtils is a plain public class holding public static methods such as GetDistanceOnArc, which has two overloads (one taking offsets, one taking left and right points), IsCurvesEqualAnyDirection against a single curve or a list, GetMiddlePointOfCurve, ReverseCurve, GetPointsOfCurves and GetCurvePoints. Because the class is not static, C# will not let any of these be extension methods. Every caller therefore has to name the class and pass the curve as the first argument.

The smallest change is to make CurveUtils a static class and add `this` to the first parameter of the methods that act on a single object. The file already imports BelveTra.Geometry.Extensions, so I could add thin wrapper extensions there instead. That would duplicate every signature and split the logic across two places. Marking the methods in place keeps a single implementation. Plain static calls keep compiling unchanged, because an extension method is still an ordinary static method. It also fits the sibling classes being introduced now, such as CurveArrayUtils, FaceUtils and DrawUtils, which are all declared static.

Making the class static means it can no longer contain instance members or be constructed. I need to confirm that every member in the file is static, and search the project for any `new CurveUtils()` or use of it as a type. Overloads stay distinguishable: the two GetDistanceOnArc versions differ in parameter types, and so do the two IsCurvesEqualAnyDirection versions (Curve versus List<Curve>). I still need to check the Extensions namespace for methods with the same names and compatible receivers. Those could make the new call form ambiguous at call sites that import both namespaces.

On null receivers, extension syntax lets a null curve reach the method without an immediate exception. ReverseCurve and GetCurvePoints already guard with a null check. GetPointsOfCurves checks the list through CollectionUtils.IsNullOrEmptyIList. GetMiddlePointOfCurve and IsCurvesEqualAnyDirection wrap their bodies in try. So the behaviour on null should probably stay as it is now, but the GetDistanceOnArc overloads read arc.Radius and similar properties, so they will still throw on a null arc, as they do today.

Tests should check that the static form and the extension form return identical results. For GetDistanceOnArc, the documented example should hold: radius 10, arcRadiusOffset 2 and offset 12 give an angle of 1 rad and a result of 10. IsCurvesEqualAnyDirection should match a curve against its reversed copy, including when the reverse comes from ReverseCurve. GetMiddlePointOfCurve should agree for a curve and its reverse. GetPointsOfCurves should keep handling a null or empty list and the distinct and mid-point flags exactly as before.